In the grid control, the handlers written for cell editors never take effect. Keystrokes typed into text cell editors, text changes and key presses in date cell editors, and checkbox toggles are not routed to the existing key-down, key-press, text-changed and checkbox value-changed handlers. So, for example, R_CheckBoxValueChanged is not raised when a user ticks a checkbox cell. Each of these handlers should run exactly once per event whenever a text, date or checkbox editor is open, even after the same cell or column has been edited many times.

The grid class already has handlers for editor events. tbElement_KeyDown and tbElement_KeyPress are meant for text box editor elements, TextBoxTextChanged for the date editor's inner text box, and editor_ValueChanged raises R_CheckBoxValueChanged with the editor value and CurrentColumn. Nothing attaches these handlers to the editors the grid opens. Telerik creates editors lazily and hands them out on edit, so they have to be attached when an editor becomes active. The CellEditorInitialized event fires every time an editor is prepared, with the editor available in e.ActiveEditor, so that is where I attach them.

Inside that method I try-cast the editor to RadTextBoxEditor, RadDateTimeEditor and RadCheckBoxEditor. For text editors I wire KeyDown and KeyPress on the RadTextBoxEditorElement. For date editors I wire TextChanged on the real TextBoxControl under TextBoxElement.TextBoxItem, plus KeyDown on the date element. For checkboxes I wire ValueChanged on the editor itself. Telerik reuses editor instances across cells, so a plain AddHandler would pile up one subscription per edit and the handlers would run several times. Calling RemoveHandler before each AddHandler avoids that without tracking which editors are already hooked. I could attach once when an editor is created, but custom or replaced editors would slip past that, and the initialized event covers every case.

The new sub has no Handles clause. I still need to check that it is connected to CellEditorInitialized somewhere, probably in the constructor or initialisation code. Otherwise it will never run. A test should open the same text, date and checkbox cells repeatedly and confirm that each handler fires once per keystroke or toggle. It should also confirm that R_CheckBoxValueChanged carries the new boolean value and the current column.